The codebase has two overlapping ways of naming item measurement types: a helper enum that the measurement lookup in the desktop services uses, and the shared measurement enum used elsewhere. The shared enums are also being renamed from inconsistent casing (lowercase and all-caps) to PascalCase. The measurement lookup should rely on the single shared enum so that one definition drives behaviour. It should still pick the correct list for Number, Scale, Size and Weight.

Today the method that picks the matching measurement record compares `measurementTypeId` against `(int)ItemMeasurementTypeId.Number`, `.Scale`, `.Size` and `.Weight`. That enum is probably reached through the `ZALVALIN.Domain.Common.Helpers` import. Other services resolve measurement services through `enumMeasurementType`, and that enum is being renamed to PascalCase members (`Normal`, `Number`, `Size`, `Scale`, `Weight`). So there are two enums describing the same thing. I'll switch this method's four comparisons to `enumMeasurementType` and drop the Helpers using, which should no longer be needed here. I could keep `ItemMeasurementTypeId` and rename it in step instead, but keeping two enums is the duplication I want to remove.

The main risk is the integer values. The branches cast to int and compare with an id that probably comes from stored data. If `enumMeasurementType.Number` and the others do not carry the same numeric values that `ItemMeasurementTypeId` had, records would silently fall through to the final branch. I need to check both enum definitions before relying on this. The other callers of `ItemMeasurementTypeId` and of the old lowercase names also need a look, so nothing still refers to removed members. A test should feed each measurement type id with a non-empty list and assert that the right list is consulted. It should also check that an empty or null list still returns null.